Several branches of the exit/entry handling in the parking charge logic use meaningless local names like result1 and result2 for different things. The card-and-plate pairing check and the health-code-and-plate pairing check each declare their own result1 status code, and the interface 66 upload reply is held in result2. Readers have to re-derive what each one means from comments and switch cases, and the identical names across branches invite mix-ups when editing. Give these locals names that say what they hold, with no change in behaviour or messages.

Right now the code has three locals with anonymous names. In the interface 66 branch, taken when ParkServer_DingZhi_JieKou66_Open is 1 and the plate is not VIP, the reply from DingZhi_JieKou66_Upload.UploadOutPark is stored in result2. A null reply falls through. "NO" in its open field refuses and stores msg as a 禁止通行 record. Any other value copies msg into plate.resultContent and logs that exit is allowed. In the card pairing block, result1 is an int code: 0 paired, 1 card missing, 2 plate missing, 3 halves more than 5 minutes apart. In the health-code pairing block, another result1 uses a different code set: 0 matched, 1 no code yet (codeColor below 0), 4 colour other than 1, 2 no plate yet, 3 more than 5 minutes apart.

The problem is readability, not logic. Two variables named result1 carry different meanings in sibling branches, and result2 says nothing about where it comes from. The comments above each declaration exist only to explain the numbers.

I'll rename the upload reply to res66 so it is tied to interface 66. The card pairing code becomes controlCardType and the health-code one becomes codeType, so each name points to the pairing it describes. I'm not turning the codes into enums. That would touch the switch cases and the message mapping, and the goal here is a plain rename with identical behaviour. The explanatory comments stay, with the variable name in them updated. I'm also leaving plate1, plateObj and the lists alone.

For each block, every use has to move together: the declaration, each assignment, the == 0 check that re-enters with a constructed PlateInfo, the > 0 guard, and the switch. Missing one would either fail to compile or, worse, pick up a same-named variable from an enclosing scope. The two result1 declarations live in separate branches, so renaming one does not affect the other. I'll still check that the new names don't clash with other locals in the same method, and that nothing later in those branches still refers to result1 or result2.

Some details must stay exactly as they are. The card path removes its cardOrPlateList entry before re-entry. The health-code path keeps its healthCodeOrPlateList entry for the inWay 20 re-entry to read and remove. The 5-minute comparisons use strict greater-than in both time orders. The messages stay the same, including "请刷卡", "请识别车牌" and "请扫健康码", and so does the special handling in cases 2 and 4 that writes colour text into plateNumber.

Since behaviour shouldn't change, the tests are regression checks across the existing paths. For interface 66 they cover three replies: null, "NO" producing a 禁止通行 record with the reply msg, and another value setting plate.resultContent. For card pairing, each code path: card missing, plate missing, gap over 5 minutes removing the entry, and a match consuming the entry. For health code: negative codeColor, non-1 colour, missing plate, gap over 5 minutes, and a match that keeps the entry. Outputs and saved records should match what the code produces today.